In the tripartite agreement settings form (frmTS_SB_SFXY), the "税种划款适用" and "社保费划款适用" check box columns do not show as ticked when running under Mono. The columns are bound to string flags "1"/"0". A box the user ticks, and one loaded as "1" when the form is reopened, can both appear unticked, so users cannot see which agreements apply to tax or social-insurance deductions. The boxes should show ticked after saving and again when the form is reopened.

The dssz and dssbf columns are check box columns bound to the dssz and dssbf properties, which hold "1"/"0" strings. FalseValue is set to "0", and the columns presumably set a TrueValue as well. On .NET the check box cell maps the bound value through TrueValue/FalseValue. Mono's DataGridViewCheckBoxCell paints only a bool and ignores TrueValue. So when a cell holds the string "1", its FormattedValue and its painted state never come out ticked. That matches what users see, both right after saving and after reloading from the model.

I would rather not change the model or add a bool wrapper to the binding, because the stored "1"/"0" has to stay as it is. The model already writes a ticked box's bool back as "1"/"0". The smallest fix is a cell subclass, set as the CellTemplate of both columns in the designer code. It overrides GetValue: when the raw value is a string, it returns whether that string equals TrueValue, and any other value passes through unchanged. A bool set by clicking still works, and "0" or an empty string reads as unticked.

The test opens the form, calls UpdateFKXXALL, and ticks both cells on the row with sfxyh 23010012026000001. It then invokes the private tsbSave_Click and records the FormattedValue of both cells. Next it opens a fresh form and records them again. It should assert that the save message "三方协议信息保存成功" appears and that all four recorded values are true. That covers both the just-saved state and the state reloaded from storage.